The device-communication sources no longer compile. Several files import the device-definition containers (such as DD_Meter_V01, DD_FAMMod, DD_RADIO, DD_SS2U, DD_SS2U_MID and DD_WS) as if they were namespaces, but they are classes, so the compiler rejects those imports. The code then cannot resolve the step and state constants or the nested definition types it uses. The project should build again. Every device must keep behaving as before: the same state codes, the same step-progress reports and the same unit lookup tables when month values and parameter logs are parsed.

In this device class, the file's imports treat DD_Meter_V01 and DD_FAMMod as namespaces. The code that receives answers then refers to members of those definition classes without qualification. READPARAMLOG_2, READMONTHVALUESTELEGRAM_1 to _4 and WRITEPARAMETERS are used as case labels. STEP is passed as the state argument of On_eDeviceDataReceived to report progress, and the month-value handler builds a SetupLists. A namespace-style using directive cannot name a class, so none of these names resolve, and the build fails on the import lines and at every use.

The fix that keeps the call sites readable is to import the static members and nested types of each definition class directly. With a static import, the bare constant names in the switch statements resolve as they were clearly meant to. I prefer this to prefixing every constant with its class name. That would touch dozens of case labels across the other device files that share the problem, and the radio class, the SensoStar classes, the WS class and the WMBus code all have the same broken imports.

The `this.STEP` calls need attention. A static import makes STEP reachable by its simple name only. Member access through `this` still looks only at instance members, and STEP is probably a constant declared in one of the definition classes, not a member of the device class. So every `this.STEP` becomes a bare `STEP`. The value passed to On_eDeviceDataReceived is meant to stay the same step state, so listeners that show progress should see the same code along with the same byte pairs: { 1, 1 } and { 2, 2 } for the parameter log, { n, 4 } for the four month-value telegrams, and currentStep against endStep - 1 when writing parameters. The radio class has the same pattern in its WRITERADIOCONFIG1 and WRITERADIOCONFIG2 branches.

Static imports also pull in nested types, and that brings a name clash. SetupLists probably exists both in DD_Meter_V01 and in the device-specific class, so an unqualified SetupLists is ambiguous once both are imported. The month-value parser here needs the FAMMod unit tables, so I name it DD_FAMMod.SetupLists explicitly. The SensoStar classes likewise qualify their SetupLists and DevParData with DD_SS2U or DD_SS2U_MID. The WS class qualifies BootData, DeviceData1, DeviceData2 and DevParData with DD_WS, and it drops its MBusDataSet import. The same problem can also hit constants: if two imported classes declare a constant with the same name, the compiler will report the ambiguity. Each one has to be qualified with the class the device actually belongs to, never whichever one happens to resolve.

One other file sets communicationState to NONE after a confirmation or a month-value read. NONE probably does not resolve from the imported classes, while DEFAULT does. That substitution needs a look to confirm that DEFAULT really is the idle state the rest of the state machine compares against. Beyond the files I am editing, I still need to search the rest of the project for the same namespace-style imports of definition classes and for other `this.` accesses to static constants.

For verification, the project building cleanly is the first check. A test should then pin down two things. First, the progress events raised during the parameter-log, month-value and parameter-write sequences must carry the STEP state with the expected byte pairs. Second, parsing a captured month-value answer must yield units taken from the FAMMod setup lists, and the SS2U and SS2U_MID parsers must likewise use their own tables, so that a wrong choice between same-named nested types is caught.